The UserSettings class is changing. Its settings, such as IsCompactMode and the font sizes (FontSizeDialog, FontSizeQuote, FontSizeTooltip, FontSizeCode), stop being properties and become methods. A read becomes a call like UserSettings.FontSizeQuote(), and a write becomes a call that takes the new value. The header and citation checker still reads these settings as properties, so the project no longer builds. The checker needs to use the new access form and keep exactly the same behaviour: the same strict/non-strict decision and the same expected font sizes for title lines and the second line.

The checker reads UserSettings in a few places. At the start of the title check and again in the citation check, it computes strictRules from IsCompactMode or HasCoverSection(document). In strict mode the title lines are expected to use FontSizeDialog, and otherwise FontSizeQuote. FontSizeQuote is also the default size passed to AnalyzeFontSize. The second line uses FontSizeTooltip in strict mode and FontSizeCode otherwise. UserSettings now exposes each value through a parameterless method that calls EnsureLoaded and returns the stored field, plus a one-argument overload for writing. The old property reads therefore no longer compile. Other callers already use the call form, for example FinalizeHeaderTable calling UserSettings.IsCompactMode(), the header-template code calling HeaderLeft(), and a paragraph font-size check calling FontSizeTableCell().

The fix is mechanical: add () to each UserSettings read in this file. I am not caching the values in locals, reordering the checks, or changing which size goes with which mode. The getters appear to keep the EnsureLoaded-then-return shape, so each call should still load settings lazily as the property did. I am keeping the two separate strictRules computations rather than merging them, so the file and the new header-finalizing code agree on what compact means. Nothing in this file writes a setting, so the setter overloads do not affect it. I still need to search the rest of the project for other property-style reads of UserSettings members, since any left over will fail the same way.

For tests, the project compiling is the main check. Beyond that, a document with compact mode on, or one with a cover section, should still be checked against the dialog and tooltip sizes. A plain document should still be checked against the quote and code sizes. The default-size check should still use FontSizeQuote whatever the mode.